Saving a user setting form fails when the password boxes are disabled. The required-field check still rejects these controls as empty and shows an error balloon on a control the user cannot edit. A disabled control should be skipped by validation, so the save goes through and the stored password hash stays unchanged.

Today Check_Validate passes only when Is_Well_Formed() holds and, when IS_Validate is set, Is_Filled() also holds. It never looks at Enabled. A required control that the form has disabled, like the password boxes when editing a user whose password is not being changed, therefore fails. The user gets the "please enter a value" balloon and focus on a control they cannot type into, and the save is blocked. I want Not Enabled to short-circuit to True before any content check. VB's AndAlso binds tighter than OrElse, so the existing condition groups correctly with no extra parentheses. I also update the summary so callers know disabled controls are not checked.

The test should save user 2 through Form_S_User_Setting, changing only the email while the password boxes stay disabled. It should then confirm that the stored ID_S hash is unchanged and the old password still signs in. The balloon helper also changes: it now makes a fresh ToolTip each time, because under Mono the tip window stays tied to the first form it was shown on.